The wrapper's btp_IsAssignable entry points are the only ones that let a managed exception from the instance conversion escape to the native caller unreported. They should report the error to the host and return an error result, like every other entry point does. The aim is that no managed exception crosses the boundary.

Right now btp_IsAssignable for Interaction just returns whether GenericMarshaler.ToNotNullInstance(arg_0) is an Interaction, as 1 or 0, with nothing around it. The neighbouring entry points wrap their bodies in try/catch. They catch PyInterruptContextException and return -1, and for any other Exception they call ExchangeHost.ReportException and return -1. A conversion failure in IsAssignable therefore skips that reporting and lands in native code. I will wrap this method in the same two-catch shape instead of inventing a different convention. The host already reads -1 as "error reported" for the sibling methods, and 0 would wrongly mean "not assignable".

The same gap is in every btp_IsAssignable across the wrapper classes, including TerminalReader, the IO directories, FormatProvider, FigureRenderer and BuildVersionInfo. Those need the same wrapping. Any doc comment that mentions the exception should be corrected. A test should pass a handle that ToNotNullInstance rejects and check for -1 and a reported exception. A valid handle should still give 1 or 0 as before.